When diagnostics are enabled, the diagnostics data is pushed to the source's data destinations, but the diagnostics channel cannot be chosen in the plots' channel lists. Users cannot plot diagnostics unless the channel shows up there. The diagnostics channel should be offered for selection whenever diagnostics data is produced.

When m_bEnableDiagnostics is set, this block builds a list of timestamped points, one per series, all sharing DateTime.Now, and sends them through m_Source. The plots build their channel lists only from channels the source's tracker knows. Nothing in this path registers DeviceFileTransferManager.DiagnosticsChannel with that tracker, so the data arrives but the channel is probably never offered for selection.

Before building the diagnostics data, I'll invoke IChannelTrackerDestination on m_Source.DataDestinations and call EnsureChannelExists for the diagnostics channel, passing null for the second argument. This puts the fix at the one spot that produces diagnostics, so the plot code doesn't need a special case for this channel. It needs a using for ZENVAREL.Protocols.Channels. Because it runs on every diagnostics update, I need to confirm that EnsureChannelExists does nothing when the channel already exists. I also need to check that null is an acceptable second argument. A test should enable diagnostics, run one update, and check that the tracker now lists the diagnostics channel. It should also check that repeated updates don't add the channel twice.